Two social server tests are unreliable when they run after other games in the same session. The activity test waits on the red-dot flag, and that flag can be left set from an earlier game. The hourly-welfare test opens the activities screen without the main screen behind it. Both tests should wait on the right state and start from a proper screen setup.

The activity test pumps until ActivityTaskUIModel.HaveActivity is true. That flag drives the red dot, and it can stay true from an earlier game, so the wait can end at once, before the server's events have arrived. The test then opens AllActivityUI and clicks the activity task button against empty data. A better wait is for what the test actually needs, the server's events, so I pump until allActivityData.Count > 0. I won't try to reset HaveActivity here. Other state that outlives a game is handled at Camp.Scene, which now also clears all timers, such as the leaderboard's hourly refresh.

The hourly-welfare test calls UIMgr.ShowUI("AllActivityUI") straight after pumping for HourWelfareList. I'll show MainUI first so the activities screen opens on top of the main screen, as it would in play. The panel is probably set up relative to that screen, but I still need to check how. Each test should pass whether it runs alone or after any other game.